The COM interop interface for colour records in the CyteTec namespace (Validate, GetColor, Save, Delete, ColorExists, GetNewID, ValidateForDelete) does not build. Every method carries a MethodImplAttribute written under System.Runtime.InteropServices, where no such attribute exists, so the compiler cannot resolve it. The same mistake appears in several sibling interop interfaces, including commission plans, exports, citizen card and bank receipts. These declarations need to compile again. Their intended runtime-implemented, internal-call semantics must be kept, and their DispIds, marshalling and signatures must not change. Until then, nothing that depends on the S50cBO22 interop surface can build.

Each member of this colour interface has a DispId and an implementation attribute, and all but GetNewID also carry MarshalAs/In/Out on their parameters or return values. The implementation attribute is spelled System.Runtime.InteropServices.MethodImplAttribute. Its arguments already refer to System.Runtime.CompilerServices.MethodImplOptions.InternalCall and MethodCodeType.Runtime. So the intent is clear: these are COM-dispatched members with no managed body, and the runtime provides the call. Only the namespace on the attribute type is wrong.

MethodImplAttribute is defined in System.Runtime.CompilerServices, next to the two enums it takes. No type with that name exists in InteropServices, so each of the seven uses in this file fails to resolve, and the whole interface fails with them. The cause is the same in each declaration, so the fix is the same: qualify the attribute with the namespace it actually lives in.

One option is to add a using directive for System.Runtime.CompilerServices and shorten the attribute name. I won't do that. Every other reference in these files is fully qualified, including InteropServices.In, Out, MarshalAs, UnmanagedType and the S50cBO22 types. A single short name would break that pattern, and it could clash with other names in files that already import InteropServices. Another option is to remove the attribute, since it changes nothing for a pure interface declaration at compile time. I'd rather keep it. For interop interfaces, InternalCall with a Runtime code type is the conventional declaration, and the surrounding members plainly expect it. Dropping it would quietly change the metadata that consumers reflecting over these interfaces might read. The least invasive fix is to correct the namespace only.

Nothing else in the declarations should move. The DispIds run from 0x60030000 to 0x60030006 and must stay as they are, because COM callers bind on them. The in/out BStr marshalling on sMessageErrors in Validate and ValidateForDelete stays. So do the Interface marshalling on Color parameters and on the GetColor return, and the optional NewColorID = 0 on Delete. Several members also use return-target attributes such as [return: MarshalAs(...)]. I need to make sure those stay on their own lines and are not merged with the corrected attribute.

The same wrong namespace appears in sibling interfaces: ValidateComissionPlan, the Export that returns CIUSPTResultList, the citizen card members such as GetImageHandle, GetImageFile, GetImage and GetId, and the bank receipt status members. All of them need the identical correction, or the build will still fail on whichever file comes next. After the edits I will search the project for any remaining InteropServices.MethodImplAttribute. There are probably more occurrences in files I haven't opened yet.

For verification, the first check is simply a clean compile of the project. Beyond that, a small reflection test could walk each of these interfaces and assert that every method reports MethodImplAttributes.InternalCall together with the Runtime code type. That test guards against someone later dropping the attribute. The same test can assert that the DispId values still match the expected ones, so the interface contract is pinned down.